The COM event provider classes in the EvleDex namespace are hard to read and review. Their add/remove handlers use uninformative local names like obj and num, and their constructors take a parameter called A_1. A reader has to work out from context that these are the sink helper being advised, the loop position, and the connection point container. Please give these locals and parameters names that say what they hold, across all the event providers, so the subscription logic is easier to follow and maintain. Runtime behaviour must stay exactly the same.

This file holds several event provider classes: _ISearchSessionEvents_EventProvider, _IRelaysEvents_EventProvider, _IAlarmInputEvents_EventProvider, _IAlarmInputsEvents_EventProvider, _IAuxCommandsEvents_EventProvider, _INameValuePairsEvents_EventProvider and _INameValuePairEvents_EventProvider. Each add accessor calls Init when needed, creates a sink helper and calls m_ConnectionPoint.Advise with it. It then stores the returned cookie and the delegate on the helper and appends the helper to m_aEventSinkHelpers. Each remove accessor walks the list with a checked counter from 0 to count - 1. It casts each entry back to the sink helper type and compares the stored delegate with value. On a match it calls RemoveAt, then Unadvise with the helper's m_dwCookie, and breaks if count > 1. Each constructor wraps its argument, cast to IConnectionPointContainer, in a WeakReference.

The problem is naming only. The helper local is obj, the loop counter is num, and the constructor parameter is A_1. Those names make the code slower to read, because you have to trace each value to learn that it is a sink helper, a list index or a container. The same pattern repeats for every event, such as Progress, ResultAvailable, TimelineAvailable, TrackAvailable, VcaConfigResultAvailable, DataSizeResultAvailable and StateChanged. The cost of that vagueness adds up across the file.

I'll use sinkHelper for the helper, index for the counter and connectionPointContainer for the constructor parameter. These match what the values are and fit the existing field names m_aEventSinkHelpers and m_wkConnectionPointContainer. I'm choosing a pure rename over restructuring the loops or swapping ArrayList for a typed collection. The goal is readability without any risk to COM advise/unadvise ordering or to when the connection point is released. The checked blocks, the RuntimeHelpers.GetObjectValue calls and the count > 1 break all stay as they are. Reworking them would be a behaviour question, not a naming one.

Renaming the constructor parameter is the one spot with any reach outside the method body. Callers that pass the argument by position are unaffected. A caller using a named argument such as A_1: would break, so I need to search for that, though such calls are probably unlikely. Local renames have no external effect. I also have to check that sinkHelper and index don't shadow any field or other local in these accessors. Neither name looks like it collides with the m_-prefixed fields.

The same rename should happen in the sibling provider files for media database, playback controller, data stream and VCA config events. The media database, playback controller and data stream providers use a while(true) search loop instead of a for loop, but they carry the same obj and A_1 names. The VCA config provider also has an A_0 local for the connection point in Init, which should become connectionPoint. Doing all of them together keeps the naming consistent across providers. The existing comments about removing from the list before calling Unadvise still hold after the rename.

Since nothing functional changes, a test should pin down that behaviour is unchanged. Adding a handler should still advise once and record the cookie. Removing the same delegate should unadvise with that cookie and shrink the list. Removing a delegate that was never added should leave the list untouched. Constructing a provider should still accept a connection point container object. Beyond that, a clean build with no new warnings is the main check.